When a recordset object is reused, it can keep stale state from its previous query. If a later Open or OpenSearch fails partway, the object can still look open from before. Loading the options query can also read the password field from the wrong row, or fail, when the recordset was positioned elsewhere. Reopening should start clean and read the options row reliably.

Open and OpenSearch set the table name and database type, but they never clear bOpen at the start. bOpen is probably set to true further down only when loading succeeds. If a reused recordset hits the null-connection early return or an exception inside the try, it keeps whatever bOpen value the earlier query left, so callers may treat a failed open as usable. I will set bOpen to false right after the null-connection check in both methods. An exception after the null-connection check then leaves the object closed, and a successful load can still mark it open later in the flow.

In the loading routine, when the SQL contains "Optionen", the code passes dt.DefaultView[mPos]["Passwort"] to MibelixCrypt.ExtractAndSetKey. At that point mPos probably still holds the cursor position from the previous use, not a position in the freshly loaded table. That can index past the rows or pick the wrong row. The options data is read as a single leading row, so I will index 0 instead. Tests should open the options query on a recordset that was moved past the first row, and check that a failed reopen reports the recordset as not open.